The epoch used to convert device-second timestamps to and from DateTime is reached through LDConstants.Epoch across the SDK. References should go through SlmConstants.Epoch instead, so calibration, measurement, note and export timestamps all come from one consistent source of constants.

In this class, GetCalDateTime and GetCalDateTimeString turn CalibrationDate, a count of seconds, into a DateTime by adding it to LDConstants.Epoch. GetCalDateTimeString then formats it inside a try block. The same epoch is used throughout the legacy and core code: JSON header export, note keys, interval tables, time-history timestamps, and UpdateLastSeen. The need is to move every one of those references to SlmConstants.Epoch so there is a single place that owns the epoch. I will change only the reference in each method and keep the arithmetic as it is.

The change has to touch every file that uses LDConstants.Epoch, including the doc comments that name it. Otherwise the build breaks or the comments mislead readers. One file also loses a using for Utilities.FileSystem, which probably no longer serves a purpose there. I still need to check that SlmConstants.Epoch has the same value as LDConstants.Epoch. If it does not, every stored timestamp would shift. A test should pin down that GetCalDateTime for a known CalibrationDate returns the same DateTime as before the change.